When the POS app logs or shows an exception, we only get the message or the default ToString output. Extra public properties that an exception type carries, the Data dictionary, and the full chain of inner exceptions are hard to read or missing. We want a detailed, readable dump of any exception: its type, then each public property on its own "Name: value" line, with the inner exception nested and indented. The existing exception options should control the indentation and whether null or empty values are skipped.

The extensions file already has an ExceptionOptions class that carries CurrentIndentLevel, IndentSpaces and OmitNullProperties, plus an Indent string, and a constructor that copies an existing options object at a new indent level. Nothing uses it yet to turn an exception into text. I am adding extension methods on Exception. The overload without options uses ExceptionOptions.Default. The method writes the type's full name, then goes over the public properties through reflection, sorted by name so the output stays stable. I use reflection and not a fixed list of Message, StackTrace and so on, so that subclass-specific properties show up. Indexed properties are skipped because GetValue would throw on them. A property that holds an Exception, normally InnerException, is written recursively with options one indent level deeper. Data is an IDictionary, and its ToString is useless, so I run it through JsonConvert. When OmitNullProperties is set, an empty Data is skipped the same way as a null value. A null exception returns an empty string.

Tests should check a few things: the type line comes first; properties appear in alphabetical order; a nested inner exception is indented one level more; nulls and an empty Data are dropped only when the flag is on; and Data entries come out as JSON. The Backup/Reset edits in the data-model classes are unrelated tidying.